Quest 1 in the city test scene cannot be completed through play. Its marker appears once quest 0 is done, but there is nothing to interact with, so tests have to write the quest string into PlayerPrefs directly. A hand-in point is wanted that completes quest 1 in play, so the full chain can be tested end to end.

Right now the scene builder gives quest 1 only a start marker, Quest1Marker, and a completion object, Quest1Done. Both are just switched off and assigned to gc.quests. Quest 0 already has a working pattern: an EnableByHand box that enables its done object and disables its marker. So the fix is to give quest 1 the same kind of box, Quest1Box, near x 22. It gets the "Interactive" tag, completedQuest set to 1 and resetTag set. It enables Quest1Done and disables the marker. I would rather reuse EnableByHand than write a new quest component. The box has to start off and belong to quest1StartObj along with the marker, so it only shows up once quest 1 is active. quest1CompleteObj should point to the box's enableObjects array, so the done object is defined in one place.

The test should reach Quest1Box by play, not by setting PlayerPrefs. It should check that using the box writes a questsStr starting with "1,1,". After a reload, both the marker and the box should be gone and Quest1Done should be on.